The notes list decides which list is read-only by checking the wrong note type, so the published notes list and "My Notes" are set up the wrong way round. Published notes should open in their read-only mode and show no create button when empty. My notes should open for editing. An empty list should show only its prompt, with none of the old rows left behind.

Today `SetupTable` and `SetupEmptyTable` key everything on `noteType == NoteType.SelfNote`. The menu and the default tab now build lists as published or my-notes, so that check is the wrong one. I'll compare against the published type in both places. A published list then opens notes as whatever `CreateNoteType` member has value 0, and hides `btnEmptyAction`. Every other list, including my notes, uses value 2 and keeps the create button. I'm keeping the `(CreateNoteType)(… ? 0 : 2)` cast rather than naming members, and the comment already says renumbering breaks it. I still need to check that 2 is `Update`, because `NoteAdapter` only adds the delete button for `Update`.

Second, `SetupEmptyTable` leaves the previous adapter on `recyclerView`. After the last note is deleted, old rows would sit behind the empty prompt, so I'll set the adapter to null there. In the test, I'll use a my-notes list and check that the empty-state button shows and that tapping it reaches `note_edit_fragment`.